The city-walking test stops its hop loop as soon as a city menu (panel 1544) appears. When a different city on the path opens its menu first, the test wrongly treats the target as reached. It should keep walking until it truly stands at the intended city with its menu open.

Right now the loop in CityWorldTests runs up to 40 hops. Its only other exit condition is that panel 1544 is visible. That panel opens for any city the role touches, so a city lying between the start and the target ends the walk early. The later steps then run against the wrong city. The fix is to require both things before leaving: the panel is visible and the control role is within 2 units of `city`. If the panel is open but the role is still far away, the test taps the HUD's btnReturn to close that menu and carries on hopping. That button is the same one other tests already use to leave panels.

I close the menu rather than trying to route around other cities. Routing would mean knowing the map layout, and closing is simpler. The tap goes through Assert.True, so if the button is missing the test fails loudly instead of spinning. The existing step shaping toward the south stays as it is.

There is an edge case. If the role reaches the target but the panel is not yet open, the loop simply hops again, so the 40-hop limit still bounds the walk. The test should pin down that the loop ends with panel 1544 showing and the role close to `city`.